Throughout the Android UI, fonts come from FontManager by bare numeric slot, such as 6, 7, 8 or 9. Nobody can tell which face a slot means without looking it up, and a wrong number silently gives the wrong font. Callers should name the font they want instead.

In this fragment, the four live reading views (_txtVolume, _txtPressure, _txtPower and _txtRotation) each set their Typeface with FontManager.Get(8). The comment above them only repeats "slot 8", so it tells a reader nothing about the font. The other screens use 6, 7, 9 and 0 the same way. The fix is to have callers pass a named value, the FontType enum from CORE, so the font is readable where it is used. Slot 8 maps to TSTARPROMedium. I rewrite the comment to name that font, and the four views still share one face.

I prefer an enum to named integer constants because the compiler then rejects a stray number. That only holds if FontManager.Get takes FontType rather than int, which I still need to confirm. Every other caller has to move over as well. Files that lack it need a `using CORE` line, and this file probably needs one too. A test should check that each FontType resolves to the typeface its old slot loaded.